Three things go wrong around a run. When the sword fever hides the unit, the fever does not reliably run down and hand control back, so the run can stall. Leaving for the lobby from the pause menu while a fever is up leaves effects, blocks or block HP bars behind in the main scene. And pressing Again on the result screen works once but not reliably a second time. The wanted outcome: the fever always empties and the unit can break blocks again, nothing from the run survives into the lobby, and every Again starts a clean, ready run.

LayerMgr only ticks entered entities whose gameObject is active in the hierarchy, so anything hidden gets no onUpdateFromLayer or onLateUpdateFromLayer. The sword fever hides the unit, and probably part of what drains the meter and restores workTime rides on those updates, so the fever can hang. The same manager records an entity's scene only when it enters and drops that record when it leaves. An entity that is pushed but hidden, or that a pool keeps after outLayer, then belongs to no scene, and a scene change does not take it away. That matches effects, blocks and HP bars surviving a trip to the lobby in the middle of a fever.

Restarting from the result probably loads the new scene's managers before the old ones are destroyed. E_GameResourceMgr, E_GameColliderMgr and E_StageMgr set their global to null unconditionally when torn down, so the dying instance wipes out the fresh one. I'll have each clear its global only when it still points at itself. In LayerMgr I'll tick entered entities whether hidden or not, and record the scene the first time an entity is pushed, keeping that record until the entity is really destroyed, so pooled entities stay with their scene. I prefer this to force-destroying hidden entities on every scene change, because pools depend on keeping them. The trade-off is that hidden entities now run their layer updates, so their update code has to be fine with that.

The tests need to cover each of these. For the fever, the E_Fever must be up while the unit is hidden, then go away within a bounded wait. After that workTime must be 1 and the fever at or below zero, and a few touches must break exactly one more block. For the lobby, a pause during fever followed by going to the next scene must leave no E_Effect, E_Block or E_BlockHP. For Again, two rounds in a row must each show the ready text, a unit and a zero block count, and the saved gold must add up across both.